In the RCI edit form under Mono, typing into the new (blank) row of the initial, initial-patient or sex-patient grids and leaving the cell throws ArgumentOutOfRangeException. Users cannot add rows to these grids on Mono. Adding a row should work as it does on Windows.

The form wires up its load handler in the constructor and does nothing special for the three grids dgvInitial, dgvInitialPatient and dgvSexPatient. On Mono, the data row is added to the bound source as soon as the user enters the new row. When that row's edit ends, Mono's EndEdit makes yet another new row and throws ArgumentOutOfRangeException when it moves to it. Changing the data or the grid columns would not touch that path. The crash comes from the order in which the grid commits the row and creates the next new row.

My plan is to handle CellEndEdit on each of the three grids. When e.RowIndex equals NewRowIndex, I call EndCurrentEdit on the grid's CurrencyManager, taken from BindingContext[DataSource]. Committing the added row first gives the grid its next new row, so the failing EndEdit path is skipped. Edits to existing rows are not affected. A test should enter a value in each grid's new row, end the edit, and check that the row is committed and no exception is thrown.